Updating a database that already has rows in SystemMessage can fail. The update adds TimeReceivedUtc as a non-nullable DateTime column but supplies no value for existing rows. Existing messages should keep working after the update, with a sensible received time filled in.

Right now the update adds SystemMessage.TimeReceivedUtc through CreateColumnIfNeed as non-nullable, with no data layer and no default value. The comment even says so: "without a default value". On an empty table that is harmless. On a populated table the existing rows have nothing to put in a NOT NULL column, so the column creation probably fails or leaves the rows in an invalid state. The SystemNode.TransportServicePort call just above already shows the fix. It passes dataLayer plus a value (5513) so existing rows get filled in.

I'll follow that same overload and pass DateTime.UtcNow as the value for existing rows. Making the column nullable would avoid the failure too, but it weakens the model for new messages. Backfilling with the time of the update is an honest approximation, and I'll reword the comment to match. I should still check how CreateColumnIfNeed writes a DateTime default for each supported database. A test should run the update against a SystemMessage table with rows and confirm that each row ends up with a non-null TimeReceivedUtc near the update time.